The settings window code that maps the ten click-assignment combo boxes to the keyboard mode's click arrays is hard to follow. Both the place where combo boxes are initialised and the comboBox_SelectionChanged handler use throwaway names such as tmp, tmp2, tmpCount and tmpArray, and one counter is redundantly set to zero twice. Anyone touching the right-click or left+right-click assignment logic has to decode what each temporary means. Please make these variables self-describing and drop the redundant assignment, without changing how the settings behave.

Two places in this window pick a click array and an index into it from a combo box position. In the setup loop, for each combo box i, the code starts with tmp equal to i and declares tmpArray. If i is under 5 it uses mode.RightClick. Otherwise it uses mode.LeftRightClick and sets tmp to i minus 5. It then switches on tmpArray[tmp].KeyString to choose the initial SelectedIndex. In comboBox_SelectionChanged, a tmpCount loop finds which combo box raised the event. tmpArray and tmp2 are chosen by the same under-5 rule, and one of several ChangeClickArray calls writes the selected key. At the end the matching label from comboBoxLabelArray is updated from tmpArray[tmp2].KeyString.

Nothing here misbehaves. The trouble is the names. tmp and tmp2 are the index within the chosen click array, tmpArray is the chosen click array, and tmpCount is the position of the combo box in comboBoxArray. In the handler, tmpCount is declared and initialised to 0, then set to 0 again on the next line. That second line does nothing and only adds noise.

I'm going with plain renames and not pulling the under-5 branching into a shared helper, even though the code invites it. The task asks for readability with no change in behaviour, and a rename keeps that obviously true. The combo box index becomes comboBoxIndex. The array index becomes clickIndex, and I use that same name in both methods because it means the same thing in both. The array becomes clickArray, named for what it holds. Using the same names in the setup loop and the handler makes the parallel logic easy to spot. It also leaves a later extraction a clean next step if anyone wants it.

These are locals, so the change stays inside these two methods. I still need to check that no other local in either scope already uses clickIndex, clickArray or comboBoxIndex. In the setup loop, clickIndex is declared inside the loop body, so each iteration gets a fresh copy, just as tmp did. The existing behaviour when no combo box matches e.Source stays as it is. The loop then ends with the index equal to comboBoxArray.Length, and the later label lookup would go out of range. That is outside this cleanup and I'm leaving it alone.

The mapping must survive every rename exactly. Combo boxes 0 to 4 go to RightClick at the same index. Combo boxes 5 to 9 go to LeftRightClick at the index minus 5. The label updated is comboBoxLabelArray at the combo box's own index, not at the click index. Mixing those two up is the easiest way to go wrong here, so I'll check each replaced occurrence carefully.

A test should pin down the round trip. Changing the selection on, say, the first combo box and the sixth one should write the expected key string into RightClick[0] and LeftRightClick[0]. Each should update its own label. The special entries such as "゛(濁点)" and ",(カンマ)" should still store their short forms. Reopening the window should preselect the matching combo box items from the current KeyString values.